The mount shot skill fires the wrong bullet type for each volley. The wide volley uses the narrow volley's bullet and the narrow volleys use the wide one's. Each volley should use its own configured bullet so the effects look right.

In the fire routine, isTow chooses the volley. When it is true, the missile count comes from m_fireLineNum2, and when it is false it comes from m_fireLineNum. The bullet pick is crossed, though: the isTow branch gets m_bulletLine and the other branch gets m_bulletLine2. The comment next to it describes that inverted mapping. Going by the "2" suffix, the m_fireLineNum2 volley should probably be paired with m_bulletLine2, and the ordinary volleys with m_bulletLine. The comment also says remote replay always uses m_bulletLine. If that is right, remote players see the primary bullet for the usual narrow volleys, which fits the corrected pairing better.

My fix is to swap the two GetBullet arguments and rewrite the comment to match. I could instead swap the inspector assignments of the bullet fields, but that would leave the names misleading. The missile count and start position logic stay as they are. I should still check the remote replay path and the prefab setup, in case one of them was configured around the swapped behaviour. A test should confirm that isTow fires m_bulletLine2 with m_fireLineNum2 missiles, and that the default path fires m_bulletLine.